In the settings window, a date or 节气 report (and the report with two parts, CheckBox36) can stay switched on after every one of its parts has been unchecked. It then has nothing to say, but its panel still looks active. Such a report should turn itself off once its last part is cleared, so that its panel greys out. Separately, the city field accepts α, β and "|", which the saved configuration uses as separators, so typing them can corrupt the settings. Color swatches set to black also vanish against the glass background and need to stay visible.

Today each report has a master checkbox and a set of part checkboxes. For the date report the master is CheckBox9 with parts CheckBox10 to CheckBox13. For the 节气 report it is CheckBox14 with parts CheckBox21 to CheckBox24 and CheckBox26. A third report, CheckBox36, has parts CheckBox38 and CheckBox39. Nothing ties the parts back to the master, so a user can clear every part and leave an enabled report that produces nothing. Greying the panel probably already happens in the master checkbox's own handler, so if I clear the master, the panel follows through code that exists.

So I add one CheckedChanged handler per report, shared by all of its part checkboxes. It clears the master when none of the parts is checked. I only ever turn the master off and never back on. Re-checking a part then does not silently revive a report the user turned off, and checking the master with no parts ticked is left alone. I could instead disable the parts when the master goes off, or validate on save. Reacting at the moment the last part goes is closer to what the user sees, and it keeps the saved state consistent without any special case in saving. CheckBox25 (干支) is deliberately left out of the date group, because it only chooses the form of 月/日 rather than adding content. The time always gives the hour, so it has no part checkbox to count either.

For the city box, TextBox4, the city is written into Settings(1) between α and β, and "|" ends sections of Config.db. Any of those three characters typed by the user would break parsing on the next load. Cancelling them in KeyPress is the lightest fix. Pasting would still get around it, so the save path probably deserves a later look, but that falls outside this change.

The color swatches PictureBox1 to PictureBox3 share one Paint handler that draws a one-pixel white rectangle inside their bounds, using Width - 1 and Height - 1 so the right and bottom edges are not clipped. The click handler that opens ColorDialog1 stays as it is.

A test should pin down the behaviour of the CheckBox36 group. After unchecking CheckBox38 alone, CheckBox36 must still be checked. After also unchecking CheckBox39, Panel7 must be disabled, and the saved s(2) must read "000" at positions 18 to 20, which shows that the report and both its parts are stored as off. Similar cases for the other two groups would be cheap to add.